The centre of an on-screen GUI button is worked out in two separate places: once when a button is found by name and once when the scene description lists buttons. Both convert the top-left IMGUI rect into a bottom-left screen point. They must always agree, so a click goes exactly where the listing says the button is. I want this conversion written once, with no change in behaviour.

Right now, when the name lookup scans `Engine.GuiButtons` and reaches the k-th matching key, it builds a `Vector3` inline: x plus half the width, and `Screen.height` minus (y plus half the height), with z at 0. The description builder has its own copy of the same arithmetic inside its `AppendFormat` call. The y flip matters because IMGUI rects start at the top left while screen points start at the bottom left. If someone corrects or tweaks one copy and forgets the other, the reported coordinates and the point actually used would quietly drift apart. So I'll move the conversion into one small static helper on `Host` and call it from both places.

I'm leaving the stored `Rect` values in `Engine.GuiButtons` as they are. I won't store centres there instead, because other code probably reads those rects and that would still need a check. In the description I'll call the helper for x and for y separately. That is cheap, and it keeps the format string and its `0` rounding exactly as before. `Screen.height` is still read at the moment of the call, as it is now. The matching rules stay the same: a GameObject match by name or tag still wins before any button, and the `--k` counting is untouched. A useful test would check, for a named button, that the point the lookup returns matches the coordinates printed in the description, once both are rounded the same way.